The bookmark in the levels book has no way to open a friends' leaderboard, so signed-in players can't compare scores with friends. Leaves that friends have sent, and their requests for leaves, are never presented when the player returns to the book. Players should be able to open the leaderboard from the bookmark, and any pending friend gifts or requests should appear as a popup there.

Right now, when the levels scene settles, LevelsSceneManager queues the VIP popup, the Facebook sign-in popup and the news popup, then calls ShowNextPopupFromQueue. Nothing checks the FacebookManager for pending friend traffic. I'll fetch Toolbox.Instance.facebookManager there. If PendingSendRequests or PendingAskForRequests is true, I'll collect the sender ids with GetFriendsSendIds, which also reports the leaf count through its out parameter, and the asker ids with GetFriendsAskForIds. Then I'll queue the gifts popup. This has to happen before ShowNextPopupFromQueue so the gifts popup takes its turn in the queue instead of jumping ahead of the others. When neither flag is set, nothing is queued.

For the leaderboard I'll add a public LeadersButtonPressed on the manager. The bookmark's SimpleButtonController reaches it through its message string, so the method name has to match exactly. The method logs RegisterEventBookmarkLeadersFB and instantiates a leaderboardPrefab field under popupManager.mainCanvas with worldPositionStays false, so it overlays the book like the other popups. The scene setup must assign that prefab and wire the button.

Tests should check the following. Tapping the leaders button shows the connect button. Signing in lists friends in score order. Returning home brings up the gifts popup, and accepting it raises the leaves and clears PendingSendRequests. Without the Facebook data file, the player stays signed out and sees the failed-to-connect popup.